When an idle zombie (one with no current command) is staggered by a hit, it should go back to chasing its attacker once the stagger ends. Today it does not resume the chase. Separately, a meta dropChestPercent of 0 should never drop a chest, but it still does now and then. Both should behave as the numbers and situations imply.

In the beaten proxy, when the roll is 10 or below (Percent <= 10), the code pushes mBrain.CurrentCommand back onto the stack and then pushes a BEATEN command, so the old command resumes after the stagger. An idle brain has a null CurrentCommand, so this pushes null. After BEATEN pops, that null is probably what comes off the stack, and the chase never starts. The fix is to push the current command only when it is not null. Then an empty stack after BEATEN lets the normal flow pick up the chase. ZombieBeatenHandler has the same push, so it needs the same guard. A test should hit an idle zombie, and also a riot police with its own handler, until it shows BEATEN. Popping once more must then give CHASE_ATTACK aimed at the attacker.

The chest roll is Random.Range(0,101), which gives 0 to 100, checked with <=. That means a value of 0 still drops on a roll of 0. I will roll Random.Range(0,100), which gives 0 to 99, and check with <. Now the value is a true percent chance: 0 never drops and 100 always drops.